In the product order screen, and in several other modules, rows and the product-line field go by the name "Briridor": a local DataRow, a `Carregar_Tela` parameter, a property on the form object, and the product-line lookup control. Nobody can say what the word means. Readers have to guess that it refers to a data row or to the product line behind the `lnprd_id` column. Please rename these to the plain Portuguese "Linha" used elsewhere in the code, across the affected files, without changing any behaviour of the screens or reports.

Right now this screen loads a product record through a procedure and takes the first row of its first table into a local `DataRow` named `briridor`. It then passes each column to `Carregar_Tela`, with `Convert.ToDecimal` and `Convert.ToInt32` on the numeric ones. The `lnprd_id` column arrives in a parameter called `Briridor_Produto_ID`. `Carregar_Tela` puts that value into `searchLookUpEdit_Briridor_Produto.EditValue` when it is not blank, and clears it otherwise. A second call site passes `objForm.Briridor_Produto_ID` into the same method. The code works. The trouble is only the name, which tells a reader nothing. What the value actually is, the product line id, only comes out from `lnprd_id`.

I want "Linha" throughout. As a local `DataRow` it reads as "the row". In the product id context it reads as "product line", which matches `lnprd_id`. So `briridor` becomes `linha`, the parameter becomes `Linha_Produto_ID`, the form property becomes `Linha_Produto_ID`, and the control becomes `searchLookUpEdit_Linha_Produto`. The same word shows up in other modules too: purchase order items, the inbound fiscal book, and SPED block A generation. There it is used both as a `DataRow` variable and as an object variable such as `iBriridor`. I'll apply the same substitution in those places so the codebase stays consistent.

One option would be to rename only the local variable and leave the public-facing names as they are. That would leave the property and the control still saying "Briridor", and the screen would be half renamed. The names only help if they all match, so I'm renaming the form property, the method parameter and the control together. I'm deliberately not touching any logic. The DBNull comment above the conversions stays, and so do the column names and the order of the arguments. The behaviour, including throwing on a DBNull numeric column, stays exactly as it is now.

What else has to change comes mostly from the rename. The lookup control is declared in the designer file, so the field declaration, its `Name`, and any event handlers or layout items that refer to it need updating. Handlers whose names include the old control name should probably be renamed too. `objForm`'s class must expose `Linha_Produto_ID` in place of the old property, and anything else that sets or reads that property needs checking. Renaming a method parameter breaks any caller that passes it as a named argument, so I'll search for `Briridor_Produto_ID:`. I'll also search the whole solution, including strings and resources, for any leftover "Briridor" or "briridor".

For edge cases, C# is case-sensitive, and in the fiscal book code the loop variable is `Linha` with a capital L. I have to make sure the new names don't collide with an existing local or member called `linha` or `Linha` in the same scope. In the SPED code, `iLinha` and `iLinhaItem` need to stay distinct from each other and from anything else in scope. A designer rename that goes wrong would show up when compiling, for example as a reference to a missing control, so I need to look at the designer carefully.

There is no behaviour to test here beyond what already exists. The key check is that the solution compiles with no remaining references to the old names. A test of `Carregar_Tela` should confirm that a non-blank `Linha_Produto_ID` still sets the lookup's `EditValue` to that id, and that a blank or whitespace one sets it to null. A smoke run of loading a product should show the product line selected exactly as before.